The client helper class that wraps the business data server is missing two calls that screens now need. One counts the data that would be deleted for an item type, an integer argument and a begin/end date range. The other imports a batch of items from a DataSet under a given type and parent, with skip and manager options and a trace ID. Screens should be able to run both and get a DataSet back, or a RemoteException when the server refuses. The file-upload callback wiring must also compile cleanly against the SOAP client's own upload event types.

Right now the class wraps many WebSrv operations in the same shape. It takes the shared WebMsg, fills Name and Values, calls the service with ref msg, and on a result of 1 unzips msg.ByteDataset through CommonSrv.GZipBytesToDataSet. On any other result it throws RemoteException with ErrText, ErrNote and ErrCode. There is no wrapper that asks for a delete count over a date range, and none for WebSrv.ItemImport, although the SOAP client lists ItemImport among its int X(ref Msg) operations.

For the count I don't need a new server operation. The data server answers named queries through ItemDataGet, so the wrapper only has to build the right Values. These are "arg0" with the item type string, "arg1" with an int, and "search_begindate" and "search_enddate" with the two date strings. The caller passes the message name. The Msg comment says Values items may be string, int, long, bool, byte[] or DateTime and that XmlSerializer types them itself. So an int for arg1 and bool flags for the import serialize without conversion. The dates go across as strings, the way the caller formats them. I won't parse them here, because the server query decides what format it accepts.

ItemImport is different because data also goes up. I set msg.Tid to the trace ID so the server can tie the import to a trace. The Values carry "item_type", "item_parent", "item_skip" and "item_man". The DataSet is compressed with CommonSrv.GZipDataSetToBytes into ByteDataset. The reply comes back in the same ByteDataset field and is unzipped the same way, so the caller gets the server's result set back, probably a per-row outcome. I leave msg.Name unset for the import, since the operation itself identifies the call. I still need to check that WebMsg hands out a fresh Msg, or at least one whose Name from an earlier call does nothing in ItemImport.

The upload code builds UploadFileCompletedEventHandler and takes UploadFileCompletedEventArgs without a namespace. The SOAP client now lives in Soldevex.Win.Web, and System.Net also has types with those exact names. The bare names are probably ambiguous or point at the wrong type, depending on which usings the file has. I will spell out Soldevex.Win.Web on both event subscriptions in each upload branch and on the WebSrv_UploadFileCompleted signature. Adding a using alias is the other option, but it would affect every other reference in this large file. Full names at the three sites are narrow and clear. The detach-then-attach pattern stays as it is, so the handler still isn't registered twice on the shared WebSrv.

Edge cases. A null DataSet passed to ItemImport depends on how GZipDataSetToBytes handles null, which I need to check. An empty result from the server, or a non-1 result, must surface as RemoteException and never as a null DataSet. Both new methods are static and, like their neighbours, depend on the shared WebMsg. Callers in the forms still need to be wired to them, and the server side needs the matching named query for the count.

A test should pin down the exact Values keys and their order for both calls, plus the Tid on the import. It should confirm that a result of 1 round-trips a DataSet through gzip, and that any other result throws RemoteException carrying the server's error fields. A build check should confirm the upload handler binds to the Soldevex.Win.Web event types.